Game sections reach the running game by casting `Engine.Game` to `BaseGame` at every call that adds or removes the shared background, switches section or returns to the main menu. Other sections already use `Engine.Game` directly. I want every section to do the same, so navigation code is consistent, easier to read, and not tied to a concrete game type.

Today the stage select screen does `((BaseGame)Engine.Game)` before `AddExtraSection(BGSection.Instance)` in its constructor and `RemoveExtraSection` in `Dispose`. It does the same in `GoBack`, which picks `InflamousGame.Screens.Start`, and in the start handler, which calls `GameManager.StartGame()` and then picks `Screens.LoadStage`. The main menu and awards sections already set `Engine.Game.NextGameSectionId` with no cast, so `Engine.Game` probably already exposes these members and the casts add nothing. I'll drop them here and at the matching sites in the settings, loading, stage and other-games sections. Every file then uses one form, and nothing else changes in this file. I won't add a per-section helper property, because that would only hide the cast.

One thing needs a look. This file assigns `(int)` enum values to `NextGameSectionId`, while other call sites assign `(uint)` values. The int form should still compile against the property's actual type, probably as a non-negative constant. The add and remove calls in the constructor and `Dispose` must stay paired. A test should check that back and start still reach Start and LoadStage, and that the background is added once and removed once.